IsElementAvailable on the menu button element is hard to follow. It compares booleans against a local that is always true and uses confusingly named locals. Rewrite it so the availability rule is stated plainly, without changing which elements count as available.

Right now the method sets buttonObject to true and never changes it. It builds additionalObject from isAvailableWhenNotEnable and ORs in button.isActiveAndEnabled == buttonObject, and the same for the targetGraphic when there is one. At the end it returns base.IsElementAvailable() && (additionalObject == buttonObject). Comparing a bool with a constant true is the same as the bool itself. So the extra local and the equality checks only hide the logic: the element is available if the base check passes and at least one of three things is true. Those are the flag being set, the button being active and enabled, or its target graphic being active and enabled.

I'm folding this into one well-named accumulator, isAvailable, with plain |= on each condition and a direct && at the return. I'm not reshaping it into a single boolean expression, so the null guards on button and targetGraphic stay as they are. The edge cases are unchanged. A null button leaves only the flag deciding, and a null graphic skips that term. A test should pin the truth table across the flag, the button state and the graphic state, including the null cases.